The application class keeps a field that tracks which DPI-specific resource dictionary is currently merged into the application resources, but the field is named as if it held a language dictionary. Anyone reading the scaling code, or the 4k handling that clears this field on purpose, is misled about what it stores. The field should be renamed to reflect what it actually tracks, with no change in behaviour.

The field `addedLangDict` holds the ResourceDictionary that `CheckDPIAwareResources` loads with `LoadComponent` for a DPI tier and adds to `Current.Resources.MergedDictionaries`. At 96 DPI or below, the method removes that dictionary and nulls the field. When a tier URI is found, it removes the previous dictionary and merges the new one. If no tier matches, the earlier dictionary stays. Elsewhere the field is set to null deliberately, so the 4k dictionary is forgotten and stays merged when the scale dictionary is added next. Nothing here involves languages, so the name is just wrong, and it makes that intentional nulling harder to follow. It could also suggest that language dictionaries might be removed by mistake.

I'm renaming it to `addedDpiDictionary` and updating every use: the declaration, the null assignment before the second `CheckDPIAwareResources` call, the remove-and-null block, the remove before the try, and the load-and-add inside the try. This is a pure rename, so the comparisons, the `dpiX <= 96` early return and the catch handling stay exactly as they are. The field is private, so it's probably only referenced in this class, though I'll have the compiler confirm that. There's no new behaviour to test. At most, the existing DPI switching should still merge one tier dictionary and keep the 4k one as before.